The key-filter test for the automobile number plate control repeats the same few steps for every character: build a key-press event, run the filter, check whether it was handled. This happens in four separate loops, so the test is long and noisy. Worse, when an assertion fails, the report does not say which character caused it. I want the test to read compactly and to point to the offending character on failure, while checking exactly the same characters and the same expectations as now.

Right now KeyFiltersPassTheirCharactersAndBackspaceAndEscape has four loops. The digit filters TextBox12_KeyPress, TextBox10_KeyPress and TextBox9_KeyPress get two loops inside the outer For Each over the handler array. The letter filter TextBox11_KeyPress gets two more. Each loop body creates a KeyPressEventArgs, calls the handler with Nothing as sender and asserts on e.Handled. The only thing that varies is the handler, the character and whether Handled is expected to be true or false. When an Assert.False trips inside a plain For Each, xUnit reports just the failed assertion with no character, so finding the bad key means rereading the string.

I'll pull the event construction into a small private shared function that takes a KeyPressEventHandler and a Char and returns e.Handled. The loops then become Assert.All over the character strings, with a lambda asserting on that function's result. A String enumerates as Char, so Assert.All works on it directly. Assert.All also runs every item and reports which elements failed, which is exactly the diagnostics I'm missing. For TextBox11 I can pass AddressOf Plate.TextBox11_KeyPress straight into the function parameter, since VB converts it to the delegate type. I'm choosing this over making the test a Theory with InlineData, because that would split one fact into many cases and duplicate the handler lists.

The character sets stay exactly as they are, including ChrW(8) and ChrW(27), the Arabic-Indic digit ٣ and پ. Coverage is unchanged, so nothing else needs to change. The test should still pin down that each filter passes its own characters plus backspace and escape, and rejects the listed foreign characters.